In closeProcess, the local flag that controls whether the user is asked before running processes are closed is named `confirmed`. It reads backwards: it is true before any confirmation and false afterwards. Rename it so the name matches its meaning. Behaviour must not change.

In closeProcess, the boolean starts as true. It is checked for each process in processList that has not exited. When it is true, the method shows the "BASV0000_01" message. On OK the flag is set to false, so later running processes close without a prompt. On anything else the logout is cancelled. So the flag really means "we still have to ask", but it is called `confirmed`. Anyone reading `if (confirmed)` will take it the wrong way round. The comment above the loop repeats the misleading name.

I considered inverting the logic so that `confirmed` starts false and is set true on OK. That would touch the condition and the assignment, and it adds a chance of flipping something by mistake. A pure rename to `needConfirm` keeps every value and branch as it is. I also update the comment to use the new name. The flag is local, so nothing outside the method depends on it. A test should check three things: the prompt appears only once when several processes are running, Cancel still stops the logout, and there is no prompt when no process is running.